The ranking system still uses the old names for its protocol message ID and enum values. These are sanguoprotocol.ServerMsg.SCTOPLIST, ERankType.ERT_KungFuDay and ERewardType.ERT_Gold. They no longer match the updated protocol and enum definitions that the other game systems now use. The ranking system has to compile against the current names and still receive top-list updates. Daily kung fu rankings and gold rewards must keep being handled.

Right now SYSRankingSystem.Init registers OnRecieveTopList under (int)sanguoprotocol.ServerMsg.SCTOPLIST. The other systems register their handlers with ProtocolType IDs instead: SYSKungfuSystem uses SC_KUNGFU_INFO, and the battle array, jigsaw and competitor systems follow the same pattern. So the top-list registration should move to ProtocolType.SC_TOPLIST_REP. The enum identifiers this file uses have also been renamed. The daily kung fu rank check should now compare against ERankType.ERT_KungfuDaily. The gold reward, both where the default reward entry is built and in the switch that converts table items into reward data, becomes ERewardType.RT_Money. I'm treating this as a pure rename with behaviour unchanged. The branch logic, the count of 1 on the default reward and the parsing of sParam stay as they are.

I need to check that SC_TOPLIST_REP carries the same numeric ID and payload that the server actually sends. I also need to check that ERT_KungfuDaily and RT_Money hold the values their old names had, because otherwise ranking data or rewards would be routed to the wrong place without any error. Any other references to the old names elsewhere probably need the same update. A test should confirm three things: a top-list message reaches OnRecieveTopList, a daily kung fu ranking still forwards its data to SYSKungfuSystem, and a gold reward row still fills nCount from nGoodsCount.